The Final Fantasy II (GBA) character editor loads its model, row, equipment and spell lists, and the name text table, from a general data holder `d`. Other FF2 editors use other holders: `ItemLists` for the inventory and `IO` for the treasure list. These game lists are moving out of compiled code into a per-game data file kept beside the program, so they can be edited without a rebuild. The character form needs to read the same FF2 lists as the other FF2 forms, with no change to what the combo boxes, the name field or the spell grid show.

Right now the character form's Load handler fills cmbModel, cmbRow, the five equipment combos and cmbSpell from arrays on `d`. It reads and writes tbName through `d.charAddRPG`, a text table, using CustomText at 7986 plus CharMod with a length of 9. GetMagic turns each spell byte into a display name by indexing `d.rpgGBACharMagic` with spellval. So this form needs four string arrays and one dictionary from that holder. Nothing else in the form touches `d`.

The cause is structural. FF2's data is spread over several holders, and the other FF2 forms are moving to a single `GBA_FF2` module backed by GameXml("GBA_FF2"). That module exposes rpgGBACharModel, rpgGBACharRow, rpgFFTPortraits, rpgGBACharMagic and charAddRPG under the same names this form already uses. Once that module exists, the lowest-risk move is to point the form at `GBA_FF2` and change only the qualifier. I could add an import and drop the qualifier altogether, but `d` probably still holds lists for other games, and a bare name could silently bind to the wrong one. The explicit `GBA_FF2.` prefix matches what the inventory and treasure forms are moving to. Keeping the old `d` members and making them forward to the module would leave two sources for the same list.

The edge cases come from the data now being loaded at runtime. If the XML file lacks an entry, or has fewer entries than the old arrays, GetMagic's lookup of rpgGBACharMagic(spellval) can throw for high byte values. AddItems would also fill short combos, and any SelectedIndex set from a save byte could then fall out of range. The charAddRPG dictionary has to keep the same integer keys, or names will read and write as garbage. The write path matters most here, because a wrong mapping would corrupt the save rather than just look wrong. The row logic, the dgvSpell.Rows.Add(16) pre-sizing and the cell 1 and cell 2 mapping for the bytes at +33 and +32 stay as they are.

I still need to check whether anything else references these members on `d`, and whether they can be deleted once every FF2 form has moved over. I also need to confirm that the deployed XML folder ships GBA_FF2.xml with all ten keys the module reads.

A test should load the module and check that each list has the same length and contents as the old arrays. It should also check that charAddRPG holds the same key-to-string pairs. Then a round trip through the form against a known save should leave the name, HP and MP fields, and all sixteen spell rows, byte-for-byte unchanged after SetVBA.